When a record is saved through the MERGE-based upsert for the BWJ table, the returned row is wrong whenever a column is cleared. If a caller sets a field such as dcText or HinweisUStVa to NULL, the database stores NULL, but the row handed back still shows the old value. Clients that refresh their state from this result then show and keep data that no longer exists. The returned row should always match what was actually stored, including columns that were set to NULL. The same problem is being fixed in the other upsert statements of the module.

The statement builds a MERGE whose OUTPUT clause sends one row per affected record into @tmpTab, and the same SELECT as the fallback path then returns it. Every output column is written as COALESCE(Inserted.[x], Deleted.[x]). The idea is that an insert has only Inserted, an update has both, and the fallback to Deleted keeps each column filled. The key, BWJId, and all the data columns from Ps_Id through dbMandatsReferenz follow this pattern.

The fallback is the bug. COALESCE cannot tell "Inserted is absent" apart from "Inserted holds NULL". When an update sets a column to NULL, Inserted.[dcText] is NULL, so COALESCE returns Deleted.[dcText], which is the value from before the update. The row in the table is correct, but the reported row is not. The caller sees a cleared field come back with its old value, and it will probably push that value into its cache or UI as if it were current.

The fallback was also never needed to get a complete row. For an insert or an update, Inserted holds the whole post-statement row, not only the columns the caller supplied. Reading Inserted alone therefore still returns every column with its stored value, and NULLs come out as NULL. So I am replacing each data column with a plain Inserted.[x] reference under the same alias. That keeps the column names and order that @tmpTab and the readers expect. I am leaving BWJId on COALESCE, which matches how the sibling statements keep their id columns.

I considered two other approaches. One is a CASE on $action that picks Deleted only for a delete. The other is to drop the OUTPUT values and re-read the row from the table after the MERGE. Both are heavier than needed and would make this statement differ from the other upsert builders in the module, which are getting the same Inserted-only treatment. The sibling files only switch their nullable columns. Here every data column switches, which I expect is correct because these columns are probably all nullable. I still need to check that against the table definition: for a NOT NULL column, Inserted-only output is harmless, but the rule should be applied consistently. The @tmpTab declaration should also be checked, so that the nullability of its columns accepts NULLs in every one of these fields.

One edge case needs a look. If this MERGE can take a DELETE branch, a deleted row has no Inserted values. With this change such a row would report only BWJId and NULL everywhere else. I need to confirm which actions this MERGE can take and how callers treat rows from a delete. The comment above the OUTPUT clause still explains the COALESCE approach. All but one of the sibling files add a sentence saying that nullable columns are read from Inserted alone, so this comment probably needs the same note.

A test should create a row with values in nullable columns such as dcText and dbMandatsReferenz, then upsert it with those columns set to NULL. It should assert that the returned row has NULL there and that the other columns still carry their stored values. A second case should insert a fresh row and check that every column in the result matches what was written. A third case should update a single non-null column and confirm that the untouched columns are reported unchanged. That shows that dropping Deleted does not blank out columns the caller did not supply.